The binary-operator cache generator method uses misleading local names. The foreach variable is called `myType`, which reads like the class's `my` field prefix even though it is a loop local. It also sits right next to the real `myTypes` and `myModule` fields. The value taken from `myOperatorNamesRepresentation` is called `method`, but it is an operator name representation and not a method. I want these locals renamed so readers don't confuse them with fields or misread what they hold. The generated output must stay byte-for-byte identical.

The method looks up the representation for `operatorName` and loops over `myTypes`. For each type, it writes a key/result line for the pair of the constant's default type and that type, but only when the two are not equal. It then always writes the reversed pair, and at the end it writes the tailer. The names work against a reader. `myType` follows the `my` prefix convention the class uses for fields like `myModule`, `myTypes` and `myOperatorNamesRepresentation`, so a reader may look for a field that doesn't exist. `method` suggests a method symbol, but the value comes from a dictionary of operator name representations and is only passed on to `GetBinaryResolveResultText` and `Tailer`.

I'll rename the loop variable to `type` and the looked-up value to `representation`, and I'll change every use within this method. This is a purely local rename. No signatures, fields or call targets change, so nothing outside the method needs editing. I could also rename `signOperatorResolve` and `signOperatorResolveInv`, but those names are already accurate enough, so I'll keep the change small. I need to check that `type` doesn't shadow anything in scope here. Other generator methods in the class probably use the same `myType`/`method` pattern, and they may deserve the same treatment later. That is a separate change.

Behaviour must not change. The equality check with `constantDefaultType`, the argument order in both resolve calls, and the use of the representation in each result and in the tailer all stay as they are. The best test is to regenerate the cache and confirm the output text matches the previous output exactly. That includes the case where a type equals the default type, which should still produce only the reversed line.